The PVE result screen builds its reward list with ProductType.WEALTH for gold, jewel points and gems. The ProductType enum now names that category Goods (value 0), and WEALTH is no longer one of its members, so this file stops compiling. The currency rewards need to be tagged with the current product category so they build and show as currency in the reward slots.

When a PVE result comes back, the screen adds gold, green cash (jewel points) and red cash (gems) to listRewardItem. It builds each one as a CommonClass.ItemInfo whose product type is (int)ProductType.WEALTH, then hands the list to GameItem.instance.AddInventoryItemData along with the equipment. The ProductType enum now begins with NONE = -1 and Goods = 0, followed by Equip and MaterialItem. The old member names are being replaced across the project, and WEALTH is not among the members now. So these three calls point at a member that no longer exists, and the item-slot code is moving its currency checks to ProductType.Goods too.

The fix is to use ProductType.Goods in all three places. I am not swapping in a raw 0 or some other member. The slot code decides by comparing against ProductType.Goods: it shows wealth_add_value as the count, drops the unit suffix, and hides the trade mark. Rewards need to carry that exact value to be drawn as currency. The item numbers and amounts stay the same. I still need to look for other WEALTH or Currency uses of ProductType elsewhere. I should not confuse it with UI_Common.CostType.WEALTH, which is a different enum and stays. A test should finish a PVE run that gives gold, jewel points and gems. It should check that each reward slot shows the plain comma-formatted amount, with no unit suffix and no trade mark.